The results screen controller in UIResults keeps a private flag named `fu` to make sure the results are built only once. The name says nothing about its purpose, so the guard in `Visible` is hard to follow and easy to misuse. The flag should have a name that states what it tracks. The comments and the loop variable in the new-level block should read clearly too. Behaviour must not change.

In `Visible`, any trigger other than 3 (when `cont.GOB` is false) shows the crash result. Otherwise the results panel is filled in, but only while `fu` is false and `cont.GOB` is false. The panel work resets `addMoney`, may grant the new-level reward, sets `money` from the parsed text, calls `damage.UpdateDamage()`, and at the end sets `fu` to true so none of it runs again. The comment above the branch already says the results are built once, guarded by `fu`. I'm renaming the flag to `resultsBuilt` so the name says the same thing. I'm keeping the boolean rather than replacing it with something like checking `parent.activeSelf`, because this is purely a readability change and that would alter behaviour.

The flag is private, so the rename probably stays inside this class. I still need to search the file for every reference: the declaration, the check in the else-if branch, the assignment at the end of the block, and the comment. I'll also rename the loop variable `a` to `i` in the loop that hides the remaining `newLevel` entries. The bounds stay the same: it starts at 1 and runs while less than `newLevel.Length`. A test should check that a second call to `Visible` with trigger 3 doesn't award money again, exactly as before.